The Quartz scheduler package the service uses has moved to a version with a task-based API, and the scheduling code no longer builds against it. The emergency logging helper's "write to the event log" argument has also been renamed, and the old name is still used in several places. The service should build again and keep doing exactly what it does today. That means registering the fixed maintenance, update, licence-refresh and web-server jobs, replacing their triggers on restart, scheduling backup and auto-install jobs from database options, planning retries, and stopping only after running jobs finish.

The harmonogram class builds the scheduler when it starts. It gets the default scheduler, starts it, adds the non-durable maintenance jobs with storeNonDurableWhileAwaitingScheduling set, and registers a trigger for each through ZarejestrujTrigger. It then adds the durable configuration and SHWS jobs, which get triggers only when a retry is planned. ZarejestrujTrigger checks whether the trigger key exists. If it does, it calls RescheduleJob, and if that returns null it falls back to ScheduleJob. Stopping calls Shutdown with waitForJobsToComplete. The same class also reads job details and triggers, and unschedules the retry triggers for configuration and SHWS.

In the new Quartz, every one of these scheduler calls returns a Task. Some call sites fail to compile: CheckExists in an if, the assignments from RescheduleJob, GetTrigger and GetJobDetail. The more dangerous ones still compile: Start, AddJob, ScheduleJob, UnscheduleJob and Shutdown used as statements. They would quietly become fire-and-forget. An AddJob could then race the ScheduleJob that follows it, and Shutdown(waitForJobsToComplete: true) would return before any job has finished. So I have to cover every call, not just the ones the compiler flags.

I'm choosing to block on each call with GetAwaiter().GetResult() rather than making the surrounding methods async. The entry points are synchronous: start, stop, the configuration routines and the private static ZarejestrujTrigger. The guard "if (scheduler != null) return;" near the top of setup probably sits inside a lock, and I can't await inside a lock statement. Turning the whole chain async would ripple into callers I don't want to touch in this step. I prefer GetAwaiter().GetResult() over .Result or .Wait() because it rethrows the original exception rather than an AggregateException. The existing catch blocks and log messages then see the same exception types as before. Deadlock shouldn't be a concern, since a service host has no synchronization context, but I'll still check that nothing calls these methods from a UI-style context.

ZarejestrujTrigger needs particular care. RescheduleJob's result has to be unwrapped before the null check. Otherwise I'd be comparing a Task to null, and a Task is never null, so the ScheduleJob fallback would never run. The same goes for GetJobDetail in the backup and auto-install setup: the "job doesn't exist yet, create it durably" branch only works if the unwrapped detail is tested.

Other pieces move along with this. The job classes implement IJob, whose Execute now returns Task. They return Task.CompletedTask on each early exit and at the end, and block on ScheduleJob for their retry triggers. Building their JobDataMap from a Dictionary is now ambiguous between constructor overloads, so they cast to IDictionary<string, object>. In this class, the LogAwaryjny.Loguj calls change from czyLogowacDoDzienika to czyDoDziennikaZdarzen. That covers the SHWS failure path, the "web server disabled in options" message and the configuration-retry path, and the throttling condition stays as it is: numerProby <= MaxBledowUruchomieniaSHWS || numerProby % 4 == 0.

Tests should check the following. Starting twice creates a single scheduler with all four fixed jobs and their triggers present. On a restart where the triggers already exist they are rescheduled, and where they don't they are scheduled fresh. The backup and auto-install jobs are created once, and later calls only replace their triggers. Stopping blocks until a deliberately slow job completes. A failing SHWS start leaves a retry trigger that the next successful configuration unschedules.